In the JiangHu aura field screen, tapping a non-sect bonus entry in the buff stats list passes the style fate type to the linkage tip (UITipsLianXie). Other screens pass a sect/way pair for these entries. The aura field should do the same, so that a non-sect bonus opens the tip as a "way" fate and the tip matches what the fight and fate screens show for the same bonus.

UIJiangHuAuraField has two blocks that build bonus entries for m_kUiSubBuffStatsList. In each, the button callback creates a UITipsLianXie with the entry's config id and a fate type. It picks FIGHT_FATE_TYPE.SECT when uiSub.m_bIsSect is true and FIGHT_FATE_TYPE.STYLE otherwise, always with 0L as the role id. The other callers of this tip are UISub_FateAndPlayer and UIJiangHuFight. They are moving to FIGHT_FATE_TYPE.SECT and FIGHT_FATE_TYPE.WAY, which points to a sect/way pair as the intended split. STYLE is probably the wrong member for non-sect entries, or it is being dropped from the enum. Either way, the aura field needs to match.

The fix is small. In both branches I replace STYLE with WAY and leave the SECT case, the 0L role id and the (335, 123) anchored position as they are. I considered adding a shared helper that maps m_bIsSect to a fate type. I decided against it because each call site already has a one-line ternary, and the other screens are fixed in place the same way. Both occurrences must change; if only one does, one list still sends the old type. Whether other code still refers to STYLE needs a look before the enum is changed. A test should open the tip from a non-sect entry in each list and check that UITipsLianXie receives WAY, and that sect entries still receive SECT.